The structural hash code for records and unions across VisionLog repeats the bare literal -1640531527 in every combining step. Nothing says what the number is or that every type has to use the same one. Readers cannot tell it is the golden-ratio mixing constant, and a change in one place would quietly make hashes inconsistent. All call sites should refer to one shared, named definition, and every hash value should stay exactly as it is today.

In this file, the union's GetHashCode(comp) switches on the tag. It assigns the tag to tmp and folds the case's item hash in with the same mixing step used elsewhere: the constant, plus the payload hash, plus (tmp << 6) plus (tmp >> 2). The existing comment already notes that tag 0 zeroes both shift terms. The constant -1640531527 is written out in each of the four cases. The record hashers in other files and the AcuityResult union hasher do the same thing. So the magic number appears in many places with no name.

I will route every occurrence through a single shared RecordHash.GoldenRatio, defined once elsewhere, rather than a private constant in each file. That way every type provably shares one value. Its value has to stay exactly -1640531527 as an int, because hashes must stay bit-for-bit identical. If it were declared const, the compiler would fold it and emit the same code. If it were a static readonly field, it would not fold, but the values would still match. I will not touch the mixing arithmetic, the order of the steps, or the tag handling. The only change is replacing the literal at each site, so the comments that describe the shift terms stay true. A test should pin down known hash values for each measurement case and for a sample record, so that any drift in the constant or in the formula fails loudly.